When the embedded launcher web view goes to a link outside the allow-list, it stays on that page. It only reports the link as external. The view should return to the last allowed page, such as the play page. Only real web links should open in the system browser.

Right now HandleUrlChanged sees a URL that _cfg.IsUrlAllowed rejects and only fires OnExternalLink. By then the page has already navigated, so the outside site stays loaded inside the launcher. My plan is to remember each allowed URL in a field and reload it through _client.LoadUrl when a disallowed one arrives. If nothing has been allowed yet, I fall back to about:blank. I don't want to cancel the navigation up front, because the URL-changed event fires after the fact. Edge case: a disallowed address may not be http or https, for example a custom scheme. I don't want that handed to the system browser, so OnExternalLink only fires for http:// and https://. Related fix: when the stock input handler fails to load, clearing _client makes IsAvailable honest.

The launcher test should go from the play page to the same site under a different host name, with a path of news. It should check that Client.Url ends up back on the play URL and that Application.lastOpenedUrl is that outside link. The unreachable-server test probably now needs an explicit allow-list config for 127.0.0.1 passed to Boot, so that the play URL counts as allowed and is not bounced.